The title tests carry their own private copies of two test chores: reading a localized message out of the resources' localization table by key, and writing a temporary account seed file with one field overridden. Other tests probably need the same chores, and separate copies can drift apart. TitleTests should use the shared versions of these chores so it has no duplicated logic and no longer needs the JSON, LINQ and System imports.

Right now TitleTests has a static Message helper. It reads Resources/Localization.txt under AppContext.BaseDirectory, takes the first line that starts with the key and a comma, and returns the second comma-separated field. The nickname test waits for message 758 with it, and BadVersionShowsTheClientsMessage waits for 810. That version test also builds its own seed by hand. It parses seed.json, sets PacketVersion to 367, and writes the result to a temp file named with a GUID. None of this is specific to the title, and the host process class is the natural home for it.

I mean to call HostProcess.Message and HostProcess.Seed. Seed takes a lambda that edits the account object and returns the path of the temporary file. I still need to confirm that both exist on HostProcess with these shapes and behave like the local code: the same file lookup, the same split on every comma keeping the second field, and writing a fresh temp file rather than touching seed.json. If Seed lives next to the host, its file naming and its cleanup responsibility have to match what the try block in the version test expects. That block still owns the seed path after the call and probably deletes it in a finally.

Once the local helpers go, the using directives for System, System.Linq and Newtonsoft.Json.Linq have no users in this file, so I drop them. System.IO and System.Threading stay. The tests themselves should pin the same behaviour as before. A taken nickname surfaces message 758, and a PacketVersion of 367 shows message 810 in a message box without reaching Scene_Loading.